The property and option forms open colour pickers and save dialogs, but they never dispose them. Each click leaves an undisposed dialog holding native resources until the garbage collector gets to it. The shape properties form's fill and border colour buttons should release their dialog as soon as the user closes it, and the other dialog call sites in the app should do the same. What the user sees should not change.

In FormShapeProperties, BtnFillColor_Click and BtnBorderColor_Click each do `Dim dlg As New ColorDialog`, show it, and on OK copy dlg.Color into _fillColor or _borderColor. They then set the button's BackColor and call Preview(). Nothing disposes dlg. ColorDialog is a component with native handle resources, so the cleanup waits for finalization. I want the dialog scoped with Using so it is disposed when the handler leaves, including if Preview() throws. Calling Dispose explicitly after the If would miss the exception path, and Using is tidier. Wrapping the existing If in the block keeps the logic the same: Cancel still leaves the colour alone and skips Preview.

The same pattern probably exists in FormShapeLineProperties, FormShapeLineCurveProperties, FormNetworkProperties, FormOptions, FormText (colour dialog and FormProperty) and FormExport's SaveFileDialog. I'll convert those too, keeping code that doesn't use the dialog, such as FormText's UpdateUI(), outside the block. A test should confirm that OK updates the colour and button, and that Cancel changes nothing.